The crossover tests check the order-2 Butterworth damping and that the transposed filter test sends the 1000 Hz frequency. Nothing checks order 3, or that the sample rate and the bypass setting reach the sent command. Those should be covered so regressions in either are caught.

The test sets up a 1000 Hz crossover at 48000 Hz and asserts on the result text: k, the order-2 damping of 1.414214 and b_1. Then it presses buttonTestFilterTransposed and only checks that some sent line starts with "D9 44 7A 00 00 ", the 1000 Hz float. Order 3 is never computed, so a wrong per-section damping for odd orders would pass. The rest of the D9 command is never looked at either. A misplaced sample rate or a missing bypass flag would go unnoticed.

I switch textBoxXOrder to 3, press buttonXGo again and expect "biquad = 0, damping = 1" followed by a newline. That is 2 sin(pi/6). The newline keeps a value like 1.414214 from matching by prefix. Before sending, I tick checkBoxBypass. I require exactly one D9 line, using Single instead of Contains, because a duplicate would make the byte checks ambiguous. Each byte takes three characters, so byte n starts at n*3. Bytes 13 to 16 should read "00 00 BB 80", which is 48000 as a whole number, and byte 21, after the index, should be "01". If the test fails, the D9 packing code probably still needs a look for where the rate and the flag go.